The patient search dialog only lists every registered patient. At the front desk we usually need to pick someone already in today's flow, so it should also offer today's waiting outpatients, today's finished outpatients and current inpatients, each as its own list. Picking a patient from any of these lists must fill the form just as the full list does. Separately, when a toolbar button is left out in the settings, it should disappear from the main window's toolbar once settings are saved. Both behaviours need tests so they stay working.

Right now the search panel has a search-field combo, a text box, a search button and the result list, and the list's load always calls model.QueryAllPatient with the field, text and sort, reading 200 rows at a time. That is the only list there is. The model probably already has LoadOutPatientStay, LoadOutPatientComplete and LoadInPatient for other screens. So the panel needs a way to choose the list, and the list needs to know which one it is drawing.

I am adding a tab strip with id 100 next to the search button, filled with 전체환자, 외래대기, 외래완료 and 입원환자. The report gets a ListKind: 0 keeps the paged QueryAllPatient path, 1 and 2 call the outpatient loaders with today's date, and 3 calls the inpatient loader. The day lists are small, so I read model.Result in one go into FormSearchPatientReportItem records. I don't page them. I could have written a separate query per kind beside QueryAllPatient, but the existing loaders already know the ROUTEO and ADM rules, and reusing them keeps this screen in line with the others. Those loaders only sort by chart number or name, so any other sort column falls back to index 0.

One trap is that the list skips the query when the text and date have not changed and results are already loaded. A tab switch changes neither, so the ListKind setter has to clear bLoaded when the value changes. Otherwise the list would keep showing the old rows. The search handler sets ListKind from tab.SelectedIndex before calling Load.

The test for the tabs has to seed its own day. It writes two ROUTEO{Year} rows dated today: 성춘향 (101) with DESTSTAT 1 and 홍길동 (100) with DESTSTAT 3. It also adds an ADM row for 100, admitted three days ago with STATE '0'. Then it selects tabs 1 to 3 in turn, runs command 100 and keeps only charts 100 and 101, because the shared database may hold other visits from the same day. It should find 101 waiting, 100 finished and 100 as the inpatient. After that it picks 100 and presses select (command 20), and the name field 201001 on the main form must read 홍길동. That proves a row from a day list flows through the same selection path as before. The test clears those ROUTEO and ADM keys first so it can be run again.

The toolbar test opens setup from the main toolbar and marks menu 1009 in the tool list. It presses 제외 ▶ (command 200), accepts the confirmation box and saves. Afterwards Config.ToolBars must be non-empty and free of 1009, and the work view's toolbar children must still include 1003 but not 1009. That checks both the saved configuration and the rebuilt bar. At the end it clears ToolBars to restore the default.

This test writes the program's run-time config files. The shared test base therefore needs to snapshot FForm.Config, FFormUser.Config and the other run-time files in the exe folder at setup, and write them back or delete them on one-time teardown. Its clinic seed SQL also moves into FFormClinic.sql, so the setup stays readable as more fixtures are added.